Writing a config from a packet file in the configurator does not work properly. If the packet file cannot be opened, the exception escapes instead of the operation being skipped cleanly. When an area is replaced from the packet, only its name carries over. Settings such as the disarm delay are lost, and the result does not reliably keep the ID of the area it replaces. The access level and the user are also handled through throwaway placeholder objects instead of the packet's own data. The packet's area, access level and user should be written as they are, and the replaced area's ID should be kept.

When PacketWriteConfig is set, the code builds a FileStream for cfg.PacketFile. It then checks whether fs is null, but a constructor never returns null, so a missing or locked file throws instead of switching PacketWriteConfig off. I will wrap the constructor in a try/catch that leaves fs null. The existing fallback then runs as designed.

The real loss happens in the area branches. Today the code builds a new Area with IDs (0, 0) or (2, PacketWriteConfigAreaI) and copies in only NameEditable from myvis.Areas[0]. It then pushes that object into both tcos and tcos.Parent. Every other field in the packet's area, Disarm_delay for example, is thrown away. The access level follows the same pattern: access.Content gets a blank AccessLevel, and the packet's level is put on accessLevels.Parent instead. The user is first replaced with a fresh UserDB or UserDBV4, and the packet's user then goes to user.Parent.

I could keep copying fields one at a time, but that breaks each time Area grows a new field. Instead I will take myvis.Areas[0] as it is and give it the AreaID of the area currently in tcos. That ID is the one being replaced, the same idea as PacketWriteConfigAreaI. Then I call tcos.ChangeContent with it, and access.ChangeContent with myvis.AccessLevels[0]. For the user, user.ChangeContent(myvis.User) is enough. The extra ChangeContent calls on the parents go away, because they mixed objects between tree levels. The open question is whether any consumer relied on those parent contents, which still needs a look. I also need to confirm that tcos.Content is always an Area at these points, or the cast returns null and throws.

The settings copy method must also carry the packet fields: PacketFile, PacketFileSrcVar, PacketWriteConfigAreaI, PacketWriteConfigClear, PacketWriteConfigArea and PacketWriteConfigUser. Without them, editing settings drops these values. The test should write a packet whose area carries a name plus Disarm_delay and is given a new AreaID. It should then assert that the read-back area keeps the ID, the name and the delay. It should also check that the access level data and the user list round-trip unchanged.